In the scene setup, each surgery's booster appears, but its booster button is missing: it isn't attached to the booster and stays hidden. Players can't reach the Boost purchase from within a surgery. Each surgery should show its booster together with that booster's button, until Boost has been bought.

The setup method fills the holder's fields by reflection. For each field it capitalizes the first letter and looks up an object of that name under the holder's game object. The method finds boosterBtnNose, boosterBtnLips, boosterBtnScar and boosterBtnHead this way, along with their boosters. Nothing then places each button inside its booster or makes it active, so the button neither follows the booster nor shows. I add a small helper that reparents a button under its booster's transform and activates it, and I call it for the four nose, lips, scar and head pairs after the lookup loop.

Reparenting rather than toggling the button separately means the button shows and hides with the booster for free. Hiding it after Boost is bought probably happens in the purchase code and still needs a look. If any Obj lookup returns null, the helper throws, so the names must match. A test should check that each button's parent is its booster and that it is active after setup.